When exporting data issued by the superior organisation, any failure partway through leaves the screen stuck with its controls disabled. Export errors, a failed copy to the chosen location, or a failed delete all skip re-enabling, so the user can only restart the application. A half-written temporary ".mdbs" file may also be left behind. The export should always give the controls back, whether it succeeds, is cancelled or fails. A failure should be logged and reported in the operation log, and the temporary file should be cleaned up.

Right now the export handler disables the controls with InvokeSetControlEnable(false) and then calls StartExportData to build the temporary database. If that succeeds, it shows a SaveFileDialog, copies the file to the chosen name with the ".mdbs" suffix stripped, and deletes the temporary file. Re-enabling is the last statement and sits outside any protection. An exception from StartExportData, File.Copy (destination locked, no permission) or File.Delete jumps straight past it. The comment above even says the controls should come back on every path, and today they don't.

I'll wrap the export-and-save block in try/catch/finally and move InvokeSetControlEnable(true) into the finally, so it runs in every case. In the catch I log the exception message with LogAccess.LogAppException and post a short failure notice through InvokeUpdateOperateLog, so the user learns something went wrong. I could add a finally-only cleanup instead, but the success path already deletes the file. The catch does not need to tell a failure from a cancel. So the failure path deletes tempDBPath, but only when it is non-empty and the file exists. tempDBPath starts as string.Empty and is set only through the out parameter, so an early failure may leave it empty, and the existence check avoids deleting a path that was never created.

One edge case remains: if the delete inside the catch itself throws, that exception escapes. The finally still re-enables the controls, though. Tests should check three paths. First, when StartExportData or the copy throws, the controls end up enabled and the temp file is gone. Second, a cancelled dialog still deletes the temp file and re-enables the controls. Third, a successful save leaves only the copy at the chosen name.